Two native setter imports, FeldsparSetup_setUnscaledOutputRms and SignalSpec_setAppliedOverrangeScaling, name their input parameter returnValue, as if they were getters. This misleads anyone reading the interop layer. The parameter names should say what the value is, so setters and getters are easy to tell apart.

Both private extern declarations pass a ref double into the native setter, and that parameter is called returnValue. Every getter in the file uses the same name, so these two setters look like getters. The doc comments around them already have to say that the value is read from the ref slot, which shows the name is confusing. The public wrappers that forward to these imports use the same returnValue name, and one of them carries an apologetic summary about it. I'll rename the extern parameters to rms and scaling. The wrappers get the same names, and that summary becomes unnecessary.

Renaming is better than adding more comments, because the comments only work around a bad name. I'm keeping the ref double signature as it is. Changing it to a by-value double would change what gets marshalled, and that needs a look at the native side first. The parameter name has no effect on P/Invoke marshalling or on the ordinal entry points (#161, #459), so native behaviour is unchanged. There is one caller-facing effect: C# callers that pass the argument by name will break, so I still need to check for named-argument uses. Nothing in the runtime needs a new test. A build that compiles all the wrappers against the renamed externs is enough to confirm the change.